When a minion fires a bomb, it does not settle properly after landing. It keeps being pulled down into the ground instead of bouncing, and its horizontal speed never comes to rest at exactly zero. The bomb should bounce a little, stop, and return to its minion.

The horizontal damping in the bomb update steps VelocityX toward zero by mElasticity * 0.3 each frame. Nothing stops that step at zero, so a small positive speed can overshoot into a negative one and keep jittering. Any logic that waits for VelocityX to reach exactly 0 then never fires. I'll clamp each side with Math.Max or Math.Min against 0 so the speed lands on zero and stays there. In the landed branch, the else path subtracts gravitationPull even though the bomb is already on the ground, which drives it further down. Reversing VelocityY and scaling it by mElasticity gives a damped bounce instead. The comment puts that at 22.5% of the speed. The existing VelocityX *= 0.7f still applies on landing.

A test should fire a bomb from a Baddie1 and step it for 60 frames. It should check that CenterY stays above 3 the whole time and that VelocityX ends at exactly 0. After one more update, the bomb should sit back at the minion's Center.